The template-pool test that saves job defaults and reads them back after an update covers only the label and the cleanup/backup parameters. The other defaults a job template carries are never checked: the crop/tint/middle marks, the job measurement strips and the image measurement strips, saved through SetJobMarksDefaults, SetJobStripDefaults and SetImageStripDefaults. A regression in how any of them is written into the job element defaults would go unnoticed. The test should also save marks, a job strip and an image strip, and confirm that each comes back in the expected place after the pool updates.

Right now the test builds a pool and sets the label defaults and the cleanup parameters. It then calls UpdateTemplatePool and reads GetJobElementDefaults for DefaultJobTID. It checks the label image path under /JobElementDefaults/Job/Label and that a CleanupBackupParams node exists in the template params. Nothing checks the marks or strip setters, even though they feed the same element-defaults document. I want to extend this test, not write a separate one, because the setup and the update/read cycle are the same. I'll rename it to Defaults_SavedLabelCleanupMarksAndStripsAreReadBackAfterUpdate so the name says what it covers.

The setters take an IFrame, a list of IJobStrip and a list of IStrip. I could declare private test classes for these inside the test, but the codebase is moving away from that. The private NoMapping and Process doubles in other tests are being replaced with concrete ChannelMapping and ColorProcess types. So I'll add plain data classes Frame, JobStrip and Strip in QUARORIO.Caching, implementing those interfaces, and bring QUARORIO.Caching.Interfaces into the test for the list element types. Frame defaults its strings to empty, so a partly filled frame still gives usable sections. I should check that the accessors write each Frame property as an element of its own name.

The assertions need to pin the exact document layout. MarkDescription should sit under /JobElementDefaults/Marker, while PaperTint and MiddleMark sit under Marker/Marks. BruttoMark and NettoMark are left unset, so the test exercises a partly filled frame. For job strips, the layout is less obvious. A single full-width mono strip is expected to take the second job-strip slot, with JobStrip[1] written as Enable "false" and JobStrip[2] carrying the name "Mono strip". I'll state that in a short comment so the positional indexing doesn't look arbitrary. The image strip should come back under /JobElementDefaults/Strip with its name and Enable "true". Booleans are compared as lowercase XML text.

Each setter's return value is asserted with Assert.True, like the existing two, so a failed save is reported at the call rather than showing up later as a missing node. All reads go through the existing Node helper against the same elements string, so the new checks cost one extra document fetch at most.